The test for the daily job that moves old metric samples to blobs is too weak. It builds the job by hand instead of the way the scheduler builds it, so a broken registration or missing dependency would go unnoticed. It also checks only one archived sample, so it says nothing about a query that covers several archived months. The test should create the job the way the scheduler does, archive samples from consecutive old months, and confirm that a query reaching back over them returns every value. That includes a month lying wholly inside the requested range.

Today the test sends a single Cpu sample dated five months back. It then calls `new MoveMeasuredDataToBlobJob(...)` directly, resolving `BackupMetricsDataManager` from the container itself, and waits on `Execute(null)`. It asserts that an unbounded query is empty. It then sets the filter from a day before the sample to now and checks that the one value, 42, comes back. Two things go unchecked. The first is whether the job can be created through the factory the scheduler actually uses. The second is whether restoring handles more than the boundary month of a range. A month that starts and ends inside the range is the case most likely to be skipped if the restore logic only looks at the months containing `DateFrom` or `DateTo`.

For construction I want the same path production takes. I build a `TriggerFiredBundle` around a job detail from `JobBuilder.Create<MoveMeasuredDataToBlobJob>()` and a plain `SimpleTriggerImpl`, then ask the container-backed job factory (probably `CastleJobFactory`) for the job through `NewJob`. I pass null for the scheduler because the factory presumably does not need it. That removes the need to name `BackupMetricsDataManager` in the test. It also means a wiring fault in the job's dependencies fails here rather than only at run time. Keeping the hand-built constructor would be simpler, but it would keep missing exactly that.

For the data I start seven months back and send three samples one month apart, with values 40, 41 and 42. Starting at seven rather than five keeps even the newest sample at least five months old, which the old test already treated as old enough to move. The range runs from a day before the first sample to a day after the third, so the middle month lies wholly inside it. The unbounded query must still come back empty after the job runs. The bounded query must return exactly three numeric contracts whose values, cast and sorted, equal 40, 41, 42, compared as `double?` because that is the value type.

The assertion should pin down three things. No restored month is dropped, no value is duplicated, and order does not matter. That is why I sort before comparing instead of relying on the sequence the service returns. Nothing else in this file needs to change beyond the usings. Quartz and its trigger and spi namespaces come in, the management service namespace comes in for the factory, and the data managers namespace goes, since the test no longer names `BackupMetricsDataManager`.